Editing a public contact who belongs to a group the user cannot QuickInsert into or edit fails, because that group has no entry in the group picker. Saving such a contact should also keep those hidden groups. The form should open and save without losing the contact's existing memberships.

When the form loads a contact, it walks the contact's groups and ticks each one by indexing groupComboBox.CheckBoxItems with g.Name. In edit mode, allGroups leaves out groups where the user lacks QuckInsert or Edit permission, so those groups have no item in the combo box. The name lookup then has nothing to return, and loading breaks. I'll search the items with FirstOrDefault on Text and skip any group that has no item. That keeps the name match the comment already describes and only adds a guard for the missing case.

Skipping alone isn't enough. The method that builds the selected group list only looks at allGroups, so saving would drop the hidden memberships. When contact is not null, I'll also append the contact's GroupsProxy values whose Id isn't in allGroups. Groups the user can see are still controlled by the checkboxes. Tests should cover opening a contact with a hidden group without an error, and confirm that saving keeps that group while changes to visible groups still apply.